Every player-script test has to unpack an exit code and the output, then assert that the code is zero, passing the output along as the failure message. That boilerplate repeats across the login, rooms, mahjong and shop tests, and a test that forgets it can pass on a failed run. Tests should get back only the log and fail automatically when the script fails. Login also lacks a check that a login the server refuses can be tried again.

Today `PlayerRun.Script` returns a pair of `Code` and `Output`. Each test first asserts `run.Code == 0` with `run.Output` as the message, then searches `run.Output`. In the remembered-login test, that exit-code check is all there is: the `expect` lines inside the two scripts do the real checking. The rooms tests wrap the same check in an `Ok` helper that takes the tuple. The check belongs in one place. `Script` itself should fail the test on a non-zero exit, keeping the output in the failure message so a broken run is still easy to diagnose, and return just the log string. The alternative the code already suggests is a shared helper like `Ok` in every test class. That still relies on each test remembering to call it, so I'm not taking it.

With that in place, every caller takes a plain string. The login tests assert on `log`. The remembered-login test just runs its two scripts against the same prefs file. `Ok` drops its own code check and takes the string. The mahjong and shop tests change the same way, and the rooms and shop classes can call `Script` and `Count` unqualified through the static import. I also want coverage for retrying after the server refuses a login. A new script should be refused once and then log in again, and the test should pin that exactly two `login zone=GameHall name=wanderer` sends appear in the log.